Two bugs in the level controller need fixing. When an enemy is knocked back, the push force comes out wrong because the force and the hit point are passed in swapped order. And in multiplayer, asking for a player's current rank returns the main player's finishing rank, whoever was asked about. Each player should get their own rank, and knockback should push in the hit direction.

In the enemy knockback path, `Rigidbody2D.AddForceAtPosition` is called with `pos` first and `poRight*damage` second. Unity's signature is force first, then position. So today the world position of the hit is applied as a force at a point scaled by damage, which gives erratic pushes. The fix is to swap the arguments to `(poRight*damage, pos)`. The kinematic switch and the rotation freeze stay as they are.

In `GetCurrentRank(networkPlayerId)`, the early `_goalResult` lookup uses `MainPlayerControl.ColorIndex`, not the requested player. Once the main player has finished, every call returns their rank. I'll first resolve `localPlayer` from `MultiplayerManager.NetworkPlayers` by `NetworkPlayerId`, return 0 if there is none, and only then look up `_goalResult` with that player's `ColorIndex`. A side effect is that an unknown id now returns 0 even after the main player has finished, which seems right. A test should check that two finished players get distinct ranks, and that an unfinished player falls through to the ranking of those who have not finished.